The GAEB XML 3.0 sub-description reader still uses the old generated schema member names for the "amount to be entered by bidder" choice and for the sub-description number. The schema classes now use different names. The reader has to be brought in line so the project builds and these two fields are still imported.

The reader marks AmountToBeEnteredByBidder as true when ShouldSerializeItemElementName() holds and ItemElementName equals ItemChoiceType3.PosAmountToEnter. It copies SubDNr into Identifier, even when that is null. The regenerated V3_0 schema classes now name the choice QtyTBD and the number property SubDNo. The fix is to point at those names. Keeping local aliases or mapping the old names would only hide the rename. The 2.1 reader changes the same way: AmountEntered becomes QtyTBD and SubDNr becomes SubDNo. Any other readers or writers of sub-descriptions probably still use the old names and need a look.

The behaviour otherwise stays the same. The ShouldSerializeItemElementName guard stays, and a null identifier is still copied. A test should read a 3.0 file whose sub-description has the QtyTBD element and a SubDNo. It should check that AmountToBeEnteredByBidder is true and that Identifier matches. A second case should leave the element out and check that the flag stays false.